When a client asks the storage service for a stored snapshot over IPC, nothing happens. The IPC server receives the request, but the storage side never acts on it, so no snapshot ever comes back. Such requests should be served and answered on the existing storage-snapshot stream. The storage code also does not match current dependencies: an ambiguous notification-service interface, a results import that is not a namespace, and a wrong argument type for removing old records.

Right now the storage constructor wires `ObserveReady` and `ObserveStorageEvens` from the IPC server and file storage, but it never subscribes to `_ipcServer.ObserveRequestStorageSnapshot`. Client snapshot requests therefore go nowhere. That request has no reply pipe, so I don't want to build a request/response path. Instead I'll subscribe in the constructor, unwrap `Value1`, and pass its `ChanId`, `Index`, `CloudIndex`, `CloudTime` and `Time` straight to `RequestStoredSnapshot`. The result then goes out on `ObserveStorageSnapshot` like any other snapshot. I'll log errors and add the subscription to `_disposables` so it ends with the storage instance. A test should check two things: a request arriving through the IPC server reaches `RequestStoredSnapshot` with every field unchanged and ends up on `ObserveStorageSnapshot`, and disposing the storage stops further requests from being handled.

`INotificationService` is probably ambiguous between imported namespaces, so I'll alias it to the `NotificationService.Contract` one. `DataRecyclerResult` is referenced as a namespace, but it is evidently a type, so it needs a `using static`. The `RemoveOlder` call passes `it.Id.ToString()`, while the `InvokeSafe` wrapper around it already uses `it.Id.Value`. I'll pass `it.Id.Value` so both use the same key. The `_dbManager` signature probably needs a look to confirm that it expects that value. Other files get similar import and `Id` type cleanups.